The project cannot subscribe to the events that Redemption raises on the stores collection. The sink helper for those events already lives in this file, but the event contract it depends on is not defined anywhere in the project, so the code does not build and nobody can attach handlers. Callers need to be able to hook StoreAdd, StoreChange, StoreRemove and CollectionModified on an RDOStores object with ordinary .NET event syntax. They need this to react when a profile gains, loses or changes a mailbox or PST store, without shipping a separate interop assembly.

This file holds a hidden helper class with ClassInterfaceType.None, commented as the class that sinks events from unmanaged code. It is meant to receive calls from Redemption and forward them to managed delegates. Nothing in the project defines the outgoing interface it is supposed to implement, or the delegate types it stores. The related stores collection interface is also being declared in another file, and the event provider it will point at probably lives in yet another file; I still need to confirm that IRDOStoresEvents_EventProvider exists under exactly that name. So the fix is to define the missing types here, next to the helper, rather than pull in a generated interop assembly. The same pattern is being applied to the folder synchronizer, accounts and mail events, which keeps this file consistent with those.

The source interface has to be a pure dispinterface. Redemption fires these events through IDispatch::Invoke, so InterfaceIsIDispatch is required, and the DispIds are what actually route each call. StoreChange, StoreAdd, StoreRemove and CollectionModified get DispIds 1 through 4. The GUID must be 002DACC3-FE8F-44CE-A877-24BA0CEB9057, or the connection point lookup will fail. StoreChange and StoreAdd receive an RDOStore marshalled as an interface. StoreRemove receives only a BStr description, presumably because the store is already gone. CollectionModified takes no arguments.

On the managed side I need one delegate per event, marked ComVisible(false) and carrying the same marshalling attributes. I also need a hidden _Event interface with ComEventInterface that ties the source interface to the provider. That attribute is what lets C# `+=` on RDOStores route through the provider's Advise logic. Parameter types must match the sink helper's methods exactly, or it will not satisfy the interface. The new attributes also need a using for System.Runtime.CompilerServices.

For tests, the first check is that the project compiles with the helper, the provider and the stores interface together. By reflection I want to pin the interface GUID, the IDispatch interface type, the four DispIds, and the ComEventInterface target types. At runtime, attaching a StoreAdd handler and then adding a PST store through AddPSTStore should raise the event with a non-null store. Removing that store should raise StoreRemove with its description.